The connect request and response types, and related sequence interface types such as StartJob, JobStatus, ChangeScreen and CloseApplication, now come from the general browser sequence library rather than the scan sequence library. The MessageScanBrowser 4.0 converter still imports the old namespaces, so it points at the wrong definitions and needs to reference the general library like the other version converters.

This converter for MessageScanBrowser 4.0 imports ReqConnectNS and ResConnectNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. It probably maps DevReqExtConnect to ReqConnect and ResConnect back to DevResExtConnect, as the 4.1, 4.5, 4.6, 4.8, 4.9 and 4.12 converters do. Those converters are moving to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF, so 4.0 has to follow. Otherwise it would keep resolving ReqConnect and ResConnect against the scan library, or fail to compile if those types move.

The smallest fix is to swap the two using directives for the general-library namespaces. The type names stay the same, so the code bodies need no edits. The file keeps `using DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF;`. I still need to check that nothing under that namespace also defines ReqConnect or ResConnect, which would make the names ambiguous. The 4.12 converter uses fully qualified names, so other files may need their own checks. A test should convert a connect request and a connect response through the 4.0 path and confirm that DeviceInformation, Langcode and the session fields still copy across.